The class breaks symbolizer view model is cluttered with using directives for namespaces it no longer touches, such as edit controls, property grid events, locate, bar chart views, CIM export formats and catalog validation. It is also declared as one closed class, so any new behaviour has to go into an already very large file. I want the file trimmed to the namespaces it really uses and the class opened up so related work can live in a companion file. The running behaviour must stay exactly the same.

Today ClassbreaksSymbolizerViewModel is a plain internal class deriving from SymbolizerViewModelBase and implementing a long list of symbology interfaces. The top of the file imports namespaces that nothing in the class appears to reference. Among them are EditControls, Events.PropertyGrid, Mapping.Controls.Symbology, Mapping.Locate, Symbology.Visualizations, Shared.Utilities, Catalog.Validation.Common, Views.BarChart, Core.CIM.ExportFormats and Mapping.Views. They add noise and needless coupling. I am doing the same cleanup on ProportionalSymbolizerViewModel and the neighbouring symbology files, where I also drop fields and properties nothing reads.

I am marking the class partial instead of deriving a subclass. A subclass would break the existing construction paths and could not reach the private state the new code will probably need. With partial, a second file can add members that share the same fields and interface implementations, and nothing about how the class is created changes. Every declaration of the class has to carry the partial modifier, or the build fails, so I will check for any other declaration.

The risky part is the using removal. A namespace can look unused and still supply extension methods, for example from something like Shared.Utilities. Removing it would then break a call or quietly bind it to a different overload. So my proof is a clean build with no new warnings, and not just reading the code. The existing class breaks symbology tests should pass unchanged. No new behaviour test is needed here, because nothing observable should change.